The credit-note adjustment code that builds the accounting entry from a sales bill carries explicit nullable casts when it assigns the bill date and the control ID. These casts are redundant noise. The wanted result is cleaner, easier-to-read assignments with exactly the same stored values.

When a credit note is adjusted against a bill, the code loads the bill by ID through objSbt and then fills objFat: F_DATE comes from the adjustment date, F_BDATE from the bill date, F_CONTROL from the bill ID, and so on. For F_BDATE and F_CONTROL the values are cast by hand, to DateTime? and int?. Those casts imply both properties are nullable. C# converts a non-nullable value type to its nullable form implicitly, so the casts add nothing. They only make a reader wonder whether some special conversion is happening.

I'm removing the two casts and leaving everything else alone. The values are unchanged: the bill date is still truncated with .Date, and the ID is still passed as is. So storage and lookups behave exactly as before. The one thing to confirm is that F_BDATE and F_CONTROL really are nullable DateTime and int; if either had a different type, dropping the cast could change behaviour silently instead of failing to compile. No other code has to change. No new test is needed, though an existing run of the credit-note adjustment path should produce the same bill date and control value as before.